The startup tests do not check what happens when an unregistered copy opens a saved data file that lists more than five hosts. I want a test that pins this down. On startup the user should see an error saying the file has more hosts than the unregistered version allows. After they acknowledge it, the main window should open with an empty host list. Without the test, a regression here would go unnoticed.

The existing startup test builds its saved host inline with `new Host { HostName = "saved-host" }`, and another test file does the same. The new scenario needs six hosts: h1 through h6. That is one more than the five in the test name. Writing six initialisers inline is noisy, so I want one helper that returns a named host. That is `AppHost.Named`, which the main window tests also use. I switch the existing startup test and the inline `Add` in the other test file over to it, so hosts are built the same way everywhere. Putting construction in one place probably also helps if a host later needs more defaults.

The hard part is timing. The refusal appears while the application is still starting, so a call to `AppHost.Start()` on the test thread would block behind the dialog. Instead I run `Start` on its own thread. The test thread then waits for an `ErrorDialog` and checks that its `labelMessage` contains "more hosts than the unregistered version". It answers OK and joins the start thread. Only after that do I wrap `app` in `using` and assert that `ListedHosts()` is empty. The test should cover both the message text and the emptied list, not just that an error appeared.